The randomised smoulder and burnt colours on the burn effect are pushed through an 8-bit colour conversion before assignment, which rounds every channel. We want them assigned straight from the random float values, the way EndColour is set, with no extra conversion step.

Right now the code builds a Color from four UnityEngine.Random.value calls and then casts it explicitly to Color32 before storing it in effect.SmolderColour and effect.BurntColour. EndColour, just below, takes Color.clear with no cast. That suggests these properties accept a Color. If they do, the value goes from float to byte and back, so each channel snaps to the nearest 1/255 step and the cast only loses precision. If they are really Color32, Unity's implicit conversion does the same job, so the explicit cast is redundant either way. I will drop the cast and assign the new Color directly. I am not switching the random source, because values from 0 to 1 already suit Color.

I should check the declared types of SmolderColour and BurntColour to confirm the implicit conversion applies and that nothing downstream expects byte-rounded values. The comment above, about Color32 mapping 0.5 to about 128, probably no longer describes the assignment and needs a look. A test should check that the stored colour channels match the generated floats exactly, not values quantised to 1/255 steps.